Two web test fixtures each carry their own private copy of the same fake documents page. The list viewer tests have ListPage, and the form viewer tests have FormPage. Both implement IVbpBasePage with identical members: no popup, no user messages, not in design mode, no user info, an empty navigation element id, and a query string taken from the request. The copies can drift apart, and any new viewer test would need a third copy. I want one shared test page that both fixtures use, with the behaviour of the existing tests left as it is.

Right now the list fixture in RentaRel.Tests.BusinessPlatformWeb nests a private sealed ListPage. Its NewPage creates one with AppRelativeVirtualPath set to "~/Pages/Documents.aspx" and event validation off, then uses reflection to set Page's _context and _request fields to a fake request. The form fixture in RentaRel.Tests.BusinessPlatformFormsWeb nests FormPage. Its members are the same as ListPage's, though Shown builds it with ClientIDMode.Predictable and a SimpleWorkerRequest context. Only the class names differ. Both represent the documents page with design mode off.

I'll move the class into its own internal sealed type, DocumentsPage, in the RentaRel.Tests.BusinessPlatformFormsWeb namespace, and delete both nested copies. I considered making the form fixture's nested class non-private and pointing the list fixture at it. That would tie one test class to another's internals, so a standalone file is cleaner. I'm keeping it internal because both fixtures probably compile into the same test assembly, which I still need to confirm. The list fixture then needs a using for RentaRel.Tests.BusinessPlatformFormsWeb, and its NewPage return type and constructor change to DocumentsPage. The form fixture's Shown constructs DocumentsPage in place of FormPage.

The reflection setup, object initialisers and request paths in both fixtures stay the same, so the tests should behave exactly as before. After this, the form fixture may have usings that are no longer needed, such as System.Collections.Specialized and some of the navigation and security namespaces. Those are worth checking, but only if nothing else in the file uses them. No new test is needed, because the existing list and form viewer tests already cover this page type. They should pass unchanged.